The updater fetches its update list and its version notes from a server address that is written into the code. So whenever the update server moves, or a different server is wanted for testing, the program has to be rebuilt. The server location should come from the settings in system.ini next to the main program, so it can be changed without recompiling.

Right now the version check builds an XmlDocument from a fixed update.xml address. It opens system.ini through MainApplicationDirectory. Then it builds the release-notes path from another fixed prefix plus "VersionExplain/" and the version string. I want the INI opened through AutoUpdateGlobalVariables.IniPath. I read UrlRoot and ConfigFilePath from the AutoUpdate group, given by IniGroup, and pass UrlRoot plus ConfigFilePath to LoadFromUrl. The notes path becomes UrlRoot plus "VersionExplain/" plus Version. I keep urlRoot in a local so both places share it. I open the INI before the download, because the address now comes from it.

There are edge cases. UrlRoot has to end with a slash, because the parts are simply joined. If a key is missing or empty, IniReadValue probably gives back an empty or bad address, and the load will fail. Since this block is already in a try, the failure should probably surface there, though that still needs a look. A test should set these keys in a temporary system.ini and check that the expected update.xml and VersionExplain addresses are requested.